Under cultures that use a dot as the thousands separator, such as de-DE, text like "12.50" is read as 1250 instead of 12.5. This happens when the runtime engine coerces text to a number, and the same misreading shows up in sorting and binding formatting. A dot that cannot be a real thousands separator should make the value fall back to the invariant reading. That way, "12.50" stays 12.5 everywhere.

The engine's text-to-decimal coercion first calls decimal.TryParse with the template culture and AllowThousands, and only falls back to InvariantCulture if that fails. .NET's thousands handling is loose: it accepts a group separator anywhere in the integer part. Under a dot-grouping culture, "12.50" therefore succeeds on the first attempt as 1250, and the invariant fallback never runs. The ISDOC builder already guards against this with a private GroupsMatchCulture check. That check requires every group separator in the integer part to be followed by a run of ASCII digits whose length appears in NumberGroupSizes. I want to move it into NumberText so it can be shared, and reuse it rather than write a second heuristic.

In this engine I put the check in front of the culture parse only. The invariant fallback stays as it is, so "12.50" now goes on to the invariant reading as 12.5. Genuine "1.234,50" still passes, because "234" is a three-digit group and the check stops at the decimal separator. If the culture has an empty group separator, the check passes. The same guard needs to go into SortValue, BindingEvaluator's formatting path and NumberText's own parse. Tests should pin down "12.50" giving 12.5 under de-DE or cs-CZ, "1.234,50" giving 1234.50, and "12,5" still giving 12.5.